After a malformed QR code is scanned on the bill payment flow, coming back from the detail page leaves the scanner dead, so the user can't retry. Codes whose text holds characters meaningful in a route query should also reach the target page intact. Scanning must resume on return.

Right now ReadQrCode turns detection off with `BarcodeReaderView.IsDetecting = false` once a code is read, then navigates to `Pagina` with the raw `result.Value` pasted into the query string. OnAppearing only handles orientation. It never turns detection back on or resets `isScanning`, so after the user backs out of the target page the scanner stays idle. Also, a value containing `;`, `:`, `,`, `&` or spaces goes into the route unescaped. That risks a broken or misread `code` parameter. Escaping the value with `Uri.EscapeDataString` fixes this and leaves `tipo` unchanged.

I re-arm the scanner in OnAppearing because that runs every time the page comes back into view, including the first time. Re-arming in the navigation callback would be too early. FaturaViewModel also needs to ignore codes that are short or don't parse, instead of throwing. The test should scan two malformed codes, check there are no errors each time, pop back, and then confirm that a valid scan still fills in the detail.